The countdown clock label keeps names that no longer say what they mean. Its stored moment is called "kezdet" (start), yet it holds the moment the countdown ends. A comment has to explain this every time the field is read. The Resize and ParentChanged handlers are still named after "időkijelző", not after the class they belong to. Readers are misled about what the timer compares against. I want the field and handler names to match their actual meaning and owner. Behaviour must stay exactly the same. This is a naming cleanup only.

Right now VisszaszámlálóÓra keeps a DateTime field named kezdet. The method that starts the countdown takes pMásodpercekSzáma, sets kezdet to now plus that many seconds, and then calls timerÓra_Tick straight away. The tick subtracts kezdet's ticks from DateTime.Now's ticks. While time remains the result is negative. Once the result reaches zero or more, the label shows "00:00:00". So the field is the end moment, not the start, and the tick method needs a comment to warn against the literal reading. The cause is just a bad name, so the fix is to rename the field to vég (end). I considered keeping the name and relying on the comment, but the comment only papers over the mismatch. Storing a real start time and adding the duration at every tick would change logic for no gain. A rename keeps every computation identical.

While I'm in the class, I also rename the two event handlers from időkijelző_Resize and időkijelző_ParentChanged to VisszaszámlálóÓra_Resize and VisszaszámlálóÓra_ParentChanged. Both are private, so only the constructor's subscriptions need updating. Both still just call Méretez. The field is private too, so no outside code should depend on either name, but I'll grep the project to be sure. The existing comment in the tick method should say vég instead of kezdet.

This belongs with a broader naming pass in related files, such as renaming the launcher's game-form variable and the clock button's click handler. Those are separate renames done the same way. A test, if any, should confirm behaviour holds: a start of 0 seconds shows "00:00:00" immediately, and a positive count shows the remaining time rather than zero until the end moment passes.